In MsgBoxA, the code that builds the checkbox-row section of the message box text is a hard-to-read tangle of booleans and nested ternaries. It should be rewritten so the joining rule is obvious at a glance, with the produced text unchanged.

Right now the method builds the checkbox section from ct1, ct2 and ct5. It sets ct13 and ct24 flags, picks between ct1 + CRLF + ct2, ct1 alone or ct2 alone, then tacks ct5 on with another conditional. Only then does it call AppendIf if the result is non-empty. The rule underneath is simple: drop the empty rows and join the rest with "\r\n". Because it is spread over two dense lines, every branch has to be checked to confirm that. I'll collect the three strings in an array, keep the non-empty ones with Array.FindAll, and join them with string.Join. I'll keep the existing cts != "" guard so a section with no visible rows still appends nothing.

The output must stay the same. Each part is "" when there is no visible checkbox, per the comment, so a test on empty strings matches the old ct1 != "" checks. The old code also relied on the parts never being null. I still need to check that ct1, ct2 and ct5 are never null, because the new lambda would treat null as a visible row and let it through to string.Join. Tests should cover every mix of empty and non-empty parts: all empty gives no section, a single non-empty part gives no separator, and ct1 with ct5 gives exactly one CRLF. Nothing else in the method changes.